The PPIP page tests insert rows into the shared Millewin stub database. The ids come from the table's own default sequence, so they can clash with or be mixed up with other data there. Each test-created row should take an id from a reserved 9908xx range, as its executors already do. That keeps the test data identifiable and separate from the rest of the table.

The Ppip helper in PpipTests inserts into ppip without an id column. It lets the database assign one and reads it back with RETURNING id. The executors are already in the test's own 9908xx range, but the row ids are not. They land wherever the table's sequence happens to be, shared with any other data in the stubs/millebridge database. Cleanup or assertions that key on the range cannot find them reliably. I would rather pick the id explicitly than filter only on executor. I compute it inline in the same INSERT as the current maximum id in the 990801–990899 band, falling back to 990800, plus one. That keeps the helper a single statement and still returns the id.

Edge cases: the first insert gets 990801. More than 99 rows in the band would push the next id past 990899. Because the lookup only sees ids inside the band, the next insert would then recompute 990900 and hit a duplicate key, so tests must stay well under that. Concurrent test runs could also collide, which is probably acceptable since these tests share one database anyway. I should check that Dispose cleans up by this id range or by executor so leftovers do not accumulate. The class summary needs to mention the reserved ids too.